The futures important-data panel crashes on some quote updates. If an update carries a field that is not among the displayed rows, or a TAS count arrives before any TAS row exists, the update path fails instead of skipping it. A field with no value also throws when it is formatted. Separately, the HK flag decoding sometimes reports the wrong yes/no value for the second flag. Updates that cannot be placed should be ignored without error, and both HK flags should reflect the correct binary digits.

In the futures strategy, the update handler finds the matching row with FirstOrDefault on FieldInfo and takes its position with IndexOf. When no row matches, the index is -1. The code after that probably indexes into datas or replaces the row at that position, which fails. TASBuyCount and TASSellCount are the exception. They are re-wrapped into a SecurityWatchData under a UserConfigField, and their row is found by a second lookup (item1/index1) that matches either count field. So the early return for index -1 has to exclude those two fields. Otherwise their normal path would never run. Inside the TAS branch, index1 can also be -1 when no TAS row exists yet, and it needs its own guard. I prefer to skip the update rather than add a row, because the row set is probably decided elsewhere. The formatter's final branch uses a null-forgiving FieldValue!.ToString()!, which throws on a null value. Switching to a null-conditional call returns null to the caller, which then needs a look to confirm it tolerates that.

In the HK strategy, d is the binary string of the flag as a list of chars. The intent is to read the last digit, drop it, then read the new last digit. List.Remove(d.Last()) removes the first char equal to the last one, not the last element. For 5 (101) it drops the leading '1' and leaves "01", so CYSCBDTJJZ reads '1' instead of '0'. RemoveAt(d.Count - 1) drops the actual last position. The comment should say "the last digit is removed".

Tests should cover an unknown field being ignored, TAS counts with and without an existing TAS row, a null FieldValue, and HK flags 2, 3 and 5.